When a task is planned several times a day with mixed slots (a fixed time such as 08:00 plus a named part of day such as "abends"), a signature given at a time inside a slot's window should fill that slot. It should not land somewhere else. Nurses need the evening entry shown as done and attributed to the signer.

SigningScheduleBuilder.GetSchedules expands each plan task into one row per slot per day. It also places recorded tokens into those rows, and a token with no plan task gets a row of its own. What no test states yet is how a token that does not sit exactly on a nominal time is matched. A signature at 19:00 for an "abends" slot should be treated as that slot. It should not become an extra row or be missed. I still need to check how the builder picks a slot for an off-time token.

The test should use a two-day "mehrmals täglich" task with "08:00; abends" and a Done token at Monday 19:00. It should assert that there are still exactly four rows, two days times two slots, which shows no extra row appeared. The second row, Monday evening after Monday 08:00, should carry SignCode.Done and the token's owner "AB". That relies on rows being ordered by time within the day.